Winning the club tournament trophy should unlock the national tournament, but it never does. Players who win the club trophy still find the next tournament locked, which blocks progress. Also, the trophy counts should start out valid for a new game.

Right now, when the trophy index `num` is 0, the player gets 500 coins. After that, `UnlockTournament(2)` is called only if `isUnlockedTournaments[2]` is already true. Since the check is backwards, a locked tournament never unlocks, and an unlocked one only gets saved again. The comment above it even says so. The fix is to negate the condition. Unlocking then happens exactly once, the first time, and later wins skip it. I'd rather keep the guard than call `UnlockTournament` every time, so that repeat wins don't trigger extra saves. I'm assuming that function sets the flag and saves, but I should check.

`trophiesNum` is declared with no initializer, so it is null until something assigns it. Any read or increment before loading would throw. I'll give it three zeroed slots, since trophies seem to map to the three tournaments after the first. I still need to check how the loading code fills it.

A test should confirm that after the first club trophy, slot 2 goes from locked to unlocked, and that a second win leaves it unlocked. It should also confirm that a fresh GameManager reads zero trophies without throwing.